Rounding all four edges around the top face of a box in one fillet call does not yet give a usable result. The rounds meet pairwise at each top corner, and the outcome should be one closed solid with the fillets joined in mitres at those corners. That result also needs to be covered by a test.

Several spots get in the way when four fillets ring one face. The surface-surface intersection drops each point alternately onto the two surfaces. Where two fillets meet almost tangentially, that barely moves the point, so I am replacing it with a joint Newton step held to the plane normal to the chord. CalcRailEndAtCorner returns after the first fillet whose rail ends at the corner. It has to seed every such fillet instead. CalcRailIntRail asserts that both rails exist, but it can be reached before the rails have curves, so it should simply return then. The side fillet edgeuses also have to be registered with their fillet geoms. Sewing disposes some vertices and edges, so stale disposed pairs in the relation map must be skipped. The loop-sector search has to handle an edge whose tip ends inside a face.

The test rounds the four top edges at radius 0.5 on the box. It should pin down Success with error code 0, then 10 faces (six trimmed box faces plus four fillets), 20 edges, and one closed solid via AssertOneClosedSolid.